OBMEFEN has to build and run on an older .NET target where some newer APIs are missing. Users upgrading also lose their saved server and session settings, which sit under older registry keys. The splash should carry those settings over to HKCU\A3Net once, and restarting after an update must keep working.

The splash screen relaunches the program after an update by building a ProcessStartInfo from Environment.ProcessPath. That API probably does not exist on the older framework we are moving to, so I switch to Application.ExecutablePath. It gives the executable path in a WinForms app and needs no newer runtime. The same swap is needed in the version label of Frm_Atualizacoes and in Modulo_AutoAtualizacao. That module also still needs its other newer-API calls replaced: the overwrite overload of ZipFile.ExtractToDirectory and Path.GetRelativePath, and Frm_Menu needs TickCount64 and Convert.ToHexString replaced.

For the settings, I call Cfg_Registro.MigrarSePreciso right after the first status line. It has to run before anything reads server or session data. Old values live under "VB and VBA Program Settings\A3Net" and "Software\EvviTro\ObmeFen". The migration must not overwrite a value that already exists under A3Net, and it must run only once, so a server the user clears later does not come back. The tests should pin down both of those behaviours.